A BLE device client in the Quavatia app misbehaves when its sensor list or status characteristic is missing. It skips base initialization, crashes when starting notifications or reading status, and can report sensors as synchronized when none exist. It should degrade gracefully and report failure honestly instead.

In InitClient, when ReadSensorsList leaves Sensors null, the method just returns true. The comment next to it says it should fall back to the base method, so the base client's initialization never runs and callers believe the client is ready. I want to await base.InitClient() and return its result, as the comment already intends. StartNotifications calls StatusCharacteristic.StartNotification() directly, which throws a null reference when the characteristic was never found. That case should give a false status while the base notifications still start. In the synchronization path, StatusCharacteristic?.ReadValueAsync() can yield a null task that is then awaited, which probably throws.

I prefer null checks returning false over throwing, because these methods already report success as a bool. When the status update times out and there is no characteristic, I return false. The final result also requires Sensors to be non-null, since AreSensorsSynchronized may read the list. Tests should cover a null Sensors during init, a missing StatusCharacteristic in StartNotifications, and the timeout path without a characteristic.